SlotA and SlotB on this CIMv2 model class carry a CIMTYPE qualifier of "ref:CIM_Slot", yet they are typed as short. A WMI reference arrives as an object path string, so it cannot be mapped into a short. Both properties should expose the reference so that callers get the slot path.

Right now the backing fields slotA and slotB, and the public SlotA and SlotB properties, are all declared as short. Each property has a Qualifier attribute with Name "CIMTYPE" and Data "ref:CIM_Slot". In WMI a ref-typed property holds the object path of the referenced instance, which is a string. A short can never hold that value, so whatever fills these properties probably fails or throws on them. The model should follow the qualifier, the way the nearby documentation says real32 matches the C# float. So I am changing both fields and both properties to string. I am leaving the qualifier alone, because it is already correct.

Another option is to resolve the reference into a typed CIM_Slot object. That would need lazy loading that this simple property model does not appear to offer, so a raw path string is the honest fit for now. I still need to check any code that reads SlotA or SlotB as numbers, and any mapping or test fixtures that build them from integers. A test should load an instance whose SlotA and SlotB are reference paths and check that both come back as the exact path strings. It should also check that a missing reference gives null.